The converter classes between the Services87 contract types and the CRM service types refer to the ZenreTix.CRM.Services namespace through the alias "Scloud". That name says nothing about what it points to, and readers have to look up the using directive to learn that it means the CRM services. I want every converter to use an alias that names the CRM services namespace. Converter behaviour must stay exactly as it is, so that the change is purely for readability.

Each converter, including TicketInfoConverter, starts with an alias directive mapping Scloud to ZenreTix.CRM.Services. It then uses that alias in six places: the single-item ToServices87 source parameter, the FromServices87 return type and object creation, and the two array overloads. The name is unclear, while the namespace it stands for is plainly the CRM services layer. I rename the alias to CrmServices and update every qualified reference, keeping the alias rather than adding a plain using directive. The converter types share names with the CRM types (TicketInfo, Cache, Mailbox, Contact, Category, Business), so the qualification is still needed to tell the two sides apart. Dropping the alias would make those names ambiguous.

The rename has to happen in every converter file that declares the alias, or the naming stays inconsistent. Each file compiles independently, because the alias is local to its own file. Anything beyond the directive and the type references stays as it is: the null checks, the property mapping, and the array loops that fill index i from source[i]. The array overloads in TicketInfoConverter should still return null for a null input and keep positions matching. The existing converter tests should pass unchanged. A compile of the whole project is the main check, and a round trip through ToServices87 and FromServices87 probably confirms that the fields and array ordering are untouched.